The order-processing code doesn't compile against the current BRASARA interop definitions. It still refers to an enum member spelled differently from the one the library exposes, and it imports the SynXML namespaces, which aren't needed. The project should build cleanly with the order-type handling working as before.

Right now the resend path maps eOrderType "2" to Delivery and anything else to BRASARA.EOrderType.Takeout. The packager-printing branch also compares against Takeout. The BRASARA enum member is spelled TakeOut. Elsewhere the enum members are being renamed to the PascalCase form: OrderType_DINEIN becomes DineIn, PAID_BY_CASH becomes Cash, and so on. So Takeout no longer resolves, and I'll switch both references to TakeOut. I won't add an alias to the enum, because that would leave two spellings in use, and the rest of the codebase is moving to the single PascalCase set. The using lines for SynXMLObject and SynXMLInterface come out as well. I'm assuming nothing in this file still needs them, and the compiler will confirm that.

Behaviour should stay the same. The "2"-means-Delivery mapping and the PackagerForPickup check are untouched. I should still grep for any remaining Takeout or old-style enum names in other files. A test should check that a resent order of type "2" prints as Delivery and that any other value prints as takeout with pickup packager printing.